The pipe export to CSV opens the reprojected "Pipe_reproject" shapefile feature class and a row cursor over it, but never releases either one. The handles stay open after the export. They should be released as soon as the rows are written, so the shapefile is not left locked.

Right now the export awaits CHaCommonMapUtl.GetITable for the "Pipe_reproject" shapefile in the export directory and casts the result to FeatureClass. It then awaits CHaMapSelection.SearchFeatures with "MOTYPE <> 2" to get a RowCursor and walks it with MoveNext. Both are plain locals, so nothing disposes them and their native handles stay open until the garbage collector gets to them. A later step that deletes or rewrites the reprojected shapefile may then hit a lock. The fix is to open each one in a using statement, stacked ahead of the existing `if (cursor != null)` block, so the cursor is released before the feature class. Disposal then also happens if writing throws.

A using statement accepts null, so the `as FeatureClass` cast and a null cursor both still work. The other exporters need the same treatment. Where the feature class already lives outside the writer, I wrap it with `using (feaClass)` or `using (pReprojectedFeatureClass)`, and the valve export's cursor gets a using as well. A test should run the export, then check that the reprojected shapefile can be deleted or reopened, and that the CSV output is unchanged.